In VerifyAuthentication, the local variable that holds the authorization consent dialog is named frmChat. The dialog has nothing to do with chat. It shows the consent prompt and then reads the access token from the final browser URL. The name misleads anyone reading the token-parsing logic. The variable should carry a name that describes what it is. Behaviour must not change.

VerifyAuthentication creates an AuthorizeConsentForm inside a using block. The form is built from the provider's VerifierUrl, formatted with the consumer key and scope. The method sets DisplayConsentPrompt, shows the dialog, and on DialogResult.OK checks whether FinalBrowserUrl contains "access_token". If it does, it parses everything after the last '#' or '?' with HttpUtility.ParseQueryString and takes the token. All of this runs through a variable called frmChat, which suggests a different form. The name was probably copied from elsewhere. I am renaming it to frmConsent so it matches the form type and the prompt it shows. I am not restructuring the method. The same kind of cleanup is happening alongside: the V2 configuration loop's v1ClientConfig becomes v2ClientConfig, and cryptic locals in LoadAccessToken get readable names. Keeping this change to a rename fits that set.

Every use of the variable is inside the using block: the prompt assignment, ShowDialog, the Contains check, and the substring parse, which reads FinalBrowserUrl twice. All of them have to be updated together or the method won't compile. The rename is local, so no callers are affected. Nothing observable changes. The URL format, the delimiter choice, the token lookup and the unauthorized path all stay as they are. Existing tests, if any exist for this method, should pass unchanged. A build is the main check.